The `NeedleDataKind` members are referred to under several naming schemes across the codebase: `DATA_KIND_*` in some places, `Nd*`, `NeedleData*` or `NeedleSelection`/`ShapFlags` in others. One name, `DATA_KIND_FORE_BORDER_COLOR_KEY`, doesn't even match the interface it selects (`INeedleDataFormBorderColorKey`). This makes the row-data code hard to read and search, and easy to get wrong. I want every reference to use one consistent, short PascalCase name per kind, matching the interface names. Behaviour of the state and pattern code must not change.

In this file, a switch over `usedNeedleData` decides how each kind of per-row needle data feeds the key tables. Each branch reads the row's data with `row.GetOrDefault<T>(...)`, takes a lock on the matching table, and walks the combinations. The branches cover form module keys (plain and L1), form mark keys, border colour keys, KE keys, stitch-length indices for the rear bed, jacquard keys and warp YC colour keys. Every case label and most `GetOrDefault` calls name the kind through the old upper-case `DATA_KIND_*` members.

The trouble is not in the logic but in the names. The same enum is spelled several ways elsewhere: `NdFormFlags`, `NeedleDataFormFlags`, `ShapFlags` and `NeedleSelection` all appear for what should be one convention. So the enum is being moved to plain PascalCase names without a prefix: `FormModuleKey`, `FormModuleKeyL1`, `FormMarkKey`, `KeKey`, `JacquardKey`, `WarpYcColorKey`, `StitchLengthIndexRear`. Every caller has to follow, or the project won't build. `DATA_KIND_FORE_BORDER_COLOR_KEY` deserves a note. "FORE" reads like "foreground", yet the branch loads `INeedleDataFormBorderColorKey` and locks `TableKind.TableBorderColor`, so the new name is `FormBorderColorKey`, in line with the interface. The Russian comment there still talks about the front colour. I'm leaving comments alone since they aren't identifiers.

I could add the new names as aliases and keep the old ones around with an obsolete marker. That would let callers migrate gradually. But the enum is also walked with `Enum.GetValues` to build the list of kinds to copy. Duplicate-valued aliases would show up there and make it easy to double-handle a kind, so a clean rename of the references is simpler and safer. In this file the change is purely textual: each case label and each explicit kind argument to `GetOrDefault` is swapped for its new name. The stitch-length branch already passes `usedNeedleData` straight through, so only its label changes. The lock targets, table indices and loop bodies stay exactly as they are.

Edge cases are mostly about identity, not behaviour. The renamed members must keep their numeric values, because the enum may be stored or compared by value. If any code persists these kinds by name, through serialization, `ToString`, or parsing, the rename would break reading older data, so that still needs a look before I settle. I also have to make sure no two old spellings collapse onto one new member in a way that merges distinct kinds. `ShapFlags`, `NdFormFlags` and `NeedleDataFormFlags` all becoming `FormFlags` is only right if they already were the same member.

The other callers change along with this. That includes the row-insertion code in the technic components that copies form flags and front and rear needle actions, the list of kinds to clear when expanding rows, and the native import that writes selection, jacquard key and form flags data. In that clear list, some entries such as `NeedleDataSinglebedActionFrontFlipped` and `NeedleDataCYCircleFlagsSymbols` still carry the old prefix and aren't renamed in this pass. I'll check whether the enum itself changes them or whether a follow-up is needed.

For tests, the build is the first check, since a missed reference fails to compile. Beyond that, I want a test that runs a pattern through this switch for each of these kinds. It should confirm the key tables end up with the same entries as before, especially for the border colour and stitch-length branches. A separate check should confirm that the enum's underlying values for the renamed members haven't shifted.